In the shop scene setup code and in `GetLastPassedLevel`, the locals have placeholder names like `num`, `num2`, `num3` and `flag`. Anyone reading or debugging the shop init (tray-upgrade tutorial trigger, collection tutorial trigger, plate upgrade init, client counting) has to work out each value's meaning from the expression that assigns it. I want these locals renamed to say what they hold, so the tutorial conditions and counts can be read at a glance. Behaviour must not change: same conditions, same loops, same calls, same return values.

Right now the shop init method computes several locals with opaque names. `num` holds the tray upgrade cost. It is read from `ConfigsData` for the "KitchenStove1TraiesNum" upgrade at level 2, under the "CostUpgradeWorld" property for the current world, and compared against the player's money to decide whether to launch the "Shop" tutorial. `flag` is true when the "speedwaiter" artifact equals -1, which gates the "Collection" tutorial on target level 4. `num2` is only the length of `plateUpgradeParents` for the init loop. `num3` adds up `Clients.Count` across the current level's tables and goes to `ClocksController.UpdateClients`. In `GetLastPassedLevel`, `num` tracks the current index and `num2` is the dump count.

Nothing is broken. The problem is readability: the tutorial conditions are long chained expressions, and a bare `num` inside one hides the fact that it is a cost. So I'll rename to `traysUpgradeCost`, `noSpeedWaiter`, `parentCount` and `clientCount`. In `GetLastPassedLevel` I'll use `lastPassed` and `count`.

I considered going further. I could inline `parentCount` into the loop bound, extract the tutorial conditions into helper methods, or fix the odd "Traies" spelling in the config key. I'm not doing any of that. The config key is a lookup string that has to match the data. Restructuring would also mix real logic changes into what should be a pure rename. Keeping it to renames means each line can be checked by eye.

One naming point needs care. `GetLastPassedLevel` sets its variable to `i` before checking `CheckLevelPassed`, then breaks on the first unpassed dump. So the returned value is really the index of the first unpassed level, or the last index if every level passed, and 0 for an empty array. `lastPassed` doesn't describe that precisely, but it matches the method name, and I'm leaving the semantics exactly as they are. Likewise `noSpeedWaiter` has to keep the `.Equals(-1)` comparison unchanged. The name simply states what -1 appears to mean.

The other edits I'm making alongside this are renames and typo fixes in other classes. `upgrage` becomes `upgrade` in `InteriorSelector.SetWalls`. `mingame` becomes `minigame` in `PulsationArrow.Init`, an optional parameter. `num` becomes `upgradeValue` in `PlateUpgradeParent.Init`. `but_restart` becomes `but_continue` in `NewContine1`, since it wires up `Continue`. `tutoirial` becomes `tutorial` in `BubbleController`. `num`/`num2` become `mainFillX`/`demoFillX` in `SkillMeterProgressBar.UpdateBar`. Two of these deserve a quick look. `PulsationArrow.Init` has an optional parameter, so I should check no caller passes it by name as `mingame:`. The `but_restart` field is private and not serialized by attribute, so renaming it shouldn't affect scene data, but that's worth a glance too.

Since the intent is zero behavioural change, the main check is that everything compiles and the shop scene plays as before. A useful test would cover `GetLastPassedLevel` before and after: an empty dumps array returns 0, all-passed returns the last index, and a failure at index k returns k. A second test would confirm that the Shop tutorial still triggers on target level 2 when the tray upgrade value is at most 1, money is at least the tray cost, and the last passed level is at most 1.